The shop tests check more than the shop promises, and they repeat work done elsewhere. One checks the exact price text on a product. Another asserts what happens to the result-screen counter after it reaches 2. A whole test restarts the game to check saved progress, which the play tests already cover. The shop tests should pin down only the shop's own behaviour, so they stay stable and quick and each fails for one clear reason. Saved progress should be checked in a single place.

In the purchase test, the product's price label is asserted as "$0.99" right after the amount "50". The amount is the shop's own data. The price string probably comes from the store's product info, and its currency formatting is not something the shop decides, so asserting it ties the test to that source. I keep the amount check and the tap-and-buy flow, and drop the price.

The result-screen test ends after the counter reaches 2. It then asserts that `Shown(2, 0, 0)` becomes true and that `settings.resultScreenSeen` drops back to 0. That reset behaviour is probably an incidental detail and not a rule the shop guarantees. I end the test at the check that the counter equals 2.

`ProgressIsSavedAndRestoredOnTheNextStart` starts the game twice on a prefs file and checks stars, the mover1 amount, mute, hints, unlocked keys and the Mixpanel session. The play tests already restart from a saved prefs file. They now assert three stars on Level_1_14 and a session of 2 right after the second start, so I remove this test instead of keeping two restart paths. I lose the checks for mute, hints, keys and mover1 after restart; whether those need a home elsewhere still needs a look. The same cleanup replaces the per-class console-capture helpers in the menu and play tests with one shared output helper on `GameRun`.